Printing or previewing a grid in landscape mode on Mono still comes out on portrait paper, even though the column widths are fitted for landscape. Landscape printing and preview should produce landscape pages on Mono, just as they do on .NET.

Today, both Print and Preview react to landscape by setting only print.PageSettings.Landscape. They do this before the first call to newPrepareGrid, so the column widths get fitted to the landscape bounds. On Mono, though, the paper orientation seems to come from the document's DefaultPageSettings and not from the PageSettings instance we change. The layout is landscape but the physical page stays portrait. I want to check whether PageSettings and DefaultPageSettings can be separate objects here. They probably are, since otherwise setting one would already be enough.

The fix I want is to set Landscape on both objects at once, still before preparation, in both entry points. That keeps the fitting order intact. I keep the existing one-way behaviour: passing false does not reset either setting back to portrait. Tests should confirm that after Print(true) or Preview(true) both PageSettings.Landscape and DefaultPageSettings.Landscape are true. They should also confirm the grid is prepared against landscape bounds.